Each time a helper class is marked as needed during a conversion, the status bar shows the helper-class notification again. It should appear only the first time the class is marked for the current output, so that repeated uses do not flood the user with identical messages.

Right now ItemAdded sets NeedsInsertion to true first and then shows the notification whenever ShowHelperClassNotifications is on and name is not empty. Every call shows it, and the doc comment even says it may show again. Since NeedsInsertion already records whether the class is marked, I can read it before setting it: show the message only when it is still false, then set it. That needs no extra counter or field, and it keeps the existing rule that an empty name, as for ThreadHelper, suppresses only the message and still marks insertion. The doc comment has to change to describe the first-mark-only behaviour.

A test should call ItemAdded twice with notifications on and expect one StatusBar.Display and NeedsInsertion true. A test with an empty name should expect no display and the flag still set. Whatever resets NeedsInsertion between outputs probably also lets the message show again for the next output. That still needs a look.